The task-revision tests keep their own private helper for reading raw string-table entries. That duplicates the resource lookup in the shared test Support class. Other test files can't read an unmodified entry, such as a format string or a unit label, without copying it again. The raw lookup, with its check that the entry exists, should be available from Support to every test.

Support.Label builds a ResourceManager for "BelveNex.Resources." + table + ".R" against the RevisionManager assembly. It then strips underscores, apostrophes and a trailing colon. It never checks whether the entry exists, so a missing key fails later as a null reference rather than as a clear assertion. Meanwhile the task tests carry a private Raw that does the same lookup, asserts the text is non-empty (message table + "." + key) and returns it unchanged.

I'll move that raw lookup into Support as a public Text method and have Label call Text before it strips. That way there is one lookup, and Label gains the empty-entry assertion. The task tests then drop Raw and their System.Resources using, and their Tasks, Word and unit-label call sites switch to Support.Text. Existing tests should pin this down. The formatted step descriptions and the "100"/"250" plus ms values must still match, and Label results must be unchanged apart from the new failure on missing or empty entries.